The Land and Other business-operation forms each carry their own copy of the item-event logic that makes the prepaid/collect fields on the sub bill of lading editable after the "other charges" payment method combo is changed. Keeping identical copies in sync is error-prone. The behaviour should live in one shared place, and each form should behave exactly as it does today.

Right now each form's B1Form_BusinessOperation_Air_frm_ItemEvent handler ignores anything that is not an after-action et_COMBO_SELECT on a non-column item. It then checks that the item is a combo box whose DataBind points at PELVIVIO_BNO4 / U_OtherPayMethod. If so, it reads the value at the data source's current offset and calls SBLOtherPayChange. The Land and Other forms hold this block verbatim, and both already depend on PELVIVIO_BNO4 and SBLOtherPayChange from the BusinessBase class. So the natural home for the logic is that base class, next to SBLOtherPayChange and SetPayItemsEnabled.

I'll add a protected SBLOtherPaySelected(B1ItemEvent) in the base. I'll move the guards in unchanged, including the early returns for BeforeAction, matrix columns and non-combo items, and the Trim on the value. Each form's handler then becomes a single call. The Other form names the event type SAPBoAddon.B1AddonBase.B1ItemEvent in full, so I need to confirm that the base's B1ItemEvent resolves to that same type. A test should check three things on both forms: selecting a payment method toggles the prepaid/collect fields, a combo bound to a different alias does nothing, and before-action events are ignored.